The scene's menu buttons are supposed to raise the menu events, but those events are static action fields, and a button's click list in the editor can only target methods on a component in the scene. So there is nothing for a button to bind to, and the tests cover this by invoking the static events directly. That skips the exact path a real click takes. Buttons need a way to fire every menu event, and the tests should drive the menu through that same entry point. Theme names should also match how they are labelled.

Today `MenuEvent` is a `MonoBehaviour` whose only members are static `Action` fields: `OnBtnClose`, `OnGiftOpen`, `OnGetCoins`, the rate-us and rewarded-video pairs, `OnBackFromThemes`, `OnClickTheme`, `OnBtnRestart`, `OnBtnThemes`, `OnBtnSound`, `OnBtnGift` and `OnBtnCoinsVideo`. Its summary says the scene's buttons raise these events, and each menu state on screen subscribes to its own. The game-over tests use `Play("raise MenuEvent.OnBtnClose")` and similar calls, so the scripted harness reaches the static delegate directly.

The problem is that a button's OnClick in the editor can only call public instance methods on a component that lives in the scene. A static delegate field can't be selected there. So the summary describes wiring that can't be set up, and the tests prove only that the delegates work, not that a button can trigger them.

My fix is to give `MenuEvent` one public instance method per event, for example `BtnClose`, `GetCoins`, `RateUsYes` and `BtnRewVideoClose`. Each method just invokes its static action. The static fields stay as they are, so every menu state keeps subscribing and unsubscribing exactly as before, and nothing downstream changes. I considered having each state hook its buttons directly, or adding a small component per button. Both would spread wiring across many objects and change how the states listen. One relay component on one scene object is the smallest change, and the button inspector can point at it.

`ClickTheme` is the one event that carries data. It takes a `Text`, so a theme item's button can pass its own label and the theme is identified by the label's text. That is why the example scene's theme objects become "Classic", "Forest" and "Night": the stored name and the shown label are now the same string. The themes test then expects "Forest" in `PrefsCenter.CurrentTheme` after a relaunch, and capitalized names in `StateOf`. It still presses `ClickTheme night`, `classic` and `forest` in lowercase. I need to check how the harness builds the `Text` for that argument and how the theme controller compares names. If the match is case-sensitive, those lowercase presses stop meaning what the assertions assume.

Other pieces have to move together. The example scene has to attach the component with `menu.MenuEvent.AddComponent<MenuEvent>()`, or there is nothing for a press to find. The test harness needs a `press` command that finds that component, calls the named method, and turns a trailing word into the `Text` argument for `ClickTheme`. Every test that raised a menu event directly switches to `press`: the game-over, themes, rate/revive/interstitial and persistence files. Events that are not button clicks, such as `GameTestEvent.GameOver` or `OutOfBounds`, stay on `raise`. The summary gets reworded to say that buttons call these methods and each one raises its event.

The tests should show that behaviour is unchanged when driven through the new entry point. Closing the start screen still plays `[sound] click 1.00` and lands in `MenuStates.GameOver`. Restart still resets `LevelScore` to 1 and the ball to (0, 0.1). The video and gift flows still credit coins through `GetCoins` and return to GameOver. Rate-us still opens the market or itms-apps link. The themes test should additionally confirm that "Classic" starts Active before any theme is pressed.